When a consignment invoice is posted with fleet distribution and is not consolidated, the GL distribution has sales and extra-charge lines but no tax line and no trade debtors line. The entry does not balance. It should post the same tax and debtors lines that the consolidated fleet path posts.

In the fleet branch, bDistFleet builds the distribution array straight from the dictionary that GetDistribution_ConsignByFleet fills. That dictionary holds only the sales and extra-charge splits. Nothing adds the tax credit or the trade debtors debit before the array is made. As the comment says, there is no zero-sum check on this path either, so the unbalanced result goes through without any warning. I'll add two entries to dicDistributionDetail right after the early exit. The first is keyed "TAX." with the tax account and location, valued at typConsignment.Tax negated. The second is keyed "TRADE_DEBTORS." with the debtors account and location, valued at SubTotal + ExtraCharges + Tax.

I prefer this over pushing tax and debtors into GetDistribution_ConsignByFleet. That function probably serves other callers that want only the split lines, so I'd rather not change what it returns. I'll also update the comment to say that tax and debtors are added at this point. The existing nil check comes after my writes, so I still need to confirm the dictionary can't be Nothing at that spot. The test should post the same invoice consolidated and not consolidated and get identical lines from both, debtors and tax included.